The resource lookup helpers cast `resource_key` to object before every call to `Application.Current.TryFindResource`. The cast adds nothing, clutters the code and may draw analyzer warnings. The calls should read cleanly and behave exactly as they do today.

The calls pass `(object)resource_key` to `TryFindResource`, both in the same-thread path and inside the `Dispatcher.Invoke` lambda. The third call is in the method that calls `VerifyAccess()`. I expect the only `TryFindResource` on `Application` to take an object, so the key converts to object without help. The explicit cast is probably just noise and is a likely cause of redundant-cast warnings. If `resource_key` is a value type, the compiler still boxes it implicitly, so the argument passed is the same. I'll check the parameter's declared type to make sure there is no overload or user-defined conversion that the cast was choosing on purpose.

I'll drop the cast in all three places and change nothing else. The threading logic, the `as ActualType` and `(ActualType)` conversions on the result, and the nearby comment stay as they are. Nothing outside this file should need to change. A test only needs to show that lookups with a present key, a missing key and a key of the wrong type give the same results as before, both on the UI thread and from a background thread.